Three problems with the M938x signal generator driver. Calling CheckConnection before the instrument has ever been connected crashes instead of reporting "not connected". When the module has several sample-clock options installed, the sample clock range is limited to the smallest one rather than the widest. A failed PXI trigger routing is silently ignored. Each should behave correctly, and routing failures should be reported to the caller.

CheckConnection reads agM938x.Initialized directly. Before Connect has ever run, agM938x is probably still null, so the call throws instead of returning false. I'll guard for null first, so an unconnected driver simply reports false. In InitializeRanges, the options string is checked in the order B04, B10, B16. A module listing B04 alongside B16 takes the first branch and caps SampleClockSetting at 50000000, even though it can run at 200000000. Reordering the chain from widest to narrowest (B16, B10, B04) makes the best installed option win. I prefer that to parsing every option and taking a maximum, because the three tiers are fixed and the else-if chain stays readable. If none of the options is present, the setting is still left alone.

The trigger-route helper catches every exception from ktMTrig.PXI9.SetRoute and discards it. A misrouted trigger then shows up later as a confusing playback failure. I'll rethrow with a message that names the trigger line and includes the inner message. The tests should check three things. CheckConnection must return false before Connect. With a simulated multi-option module, a high SampleClock must survive InitializeRanges unclipped. The existing waveform capability checks must still pass.